Several local variable names in the traversing-camera position conversion code say something other than what they hold. The variable named `pos_mm` never holds millimetres: it holds an image position in pixels in one place, a pixel offset in another and a stepper-step offset in a third. `stepDiff` is really a difference of image positions. The calibration list uses a name that differs from a field only by case, and the loop variable has the same name as its type. This makes the unit conversions hard to review and easy to get wrong. I want names that match the values and units they hold, with no change in behaviour.

The methods here convert between the traversing camera's stepper position and an X position in the reference image. The source is either a list of `nqTraversingCameraCalibrationPosition` entries or, when there are none, the resolution settings. Three methods use a local called `pos_mm`. In the branch with no calibration points it is `StepperMotorResolution * stepperPosition / StripeCameraResolution`, which is returned as an image position and can be mirrored against `ReferenceImageWidth - 1`. In `CalculateImagePositionFromSingleSupportingPoint` it is a step delta converted to pixels and added to `CorrectedXPosition`. In `CalculateStepperPositionFromSingleSupportingPoint` it is a pixel delta converted to steps and added to `XTraverse_steps`. None of these is a millimetre value. The shared name hides the fact that the last two conversions run in opposite directions.

The other names cause the same kind of trouble. In the interpolation path, `stepDiff` is `Item2.CorrectedXPosition - Item1.CorrectedXPosition`, a distance in image pixels. The step-based part of the calculation is actually in `factor`, which uses `XTraverse_steps`. In the method that builds the `SupportingPoint` results, the local list is called `SupportingPoints`. That name sits next to the field `supportingPoints` and the type `SupportingPoint`. The foreach variable is literally named `nqTraversingCameraCalibrationPosition`, so each expression that reads it looks like a static member access on the type.

I want each name to state its unit and role. The three variables become `imagePosition`, `offsetInPixels` and `offsetInSteps`. `stepDiff` becomes `positionDiff`, the list becomes `points`, and the loop variable becomes `position`. Adding comments beside the old names would also explain the units, but the misleading names would stay in the code and a comment can drift from what the code does. I also considered pulling the resolution ratio into a helper for converting between steps and pixels. That would change how the arithmetic is structured, and here I want a change a reviewer can confirm is purely cosmetic. So each expression keeps the same operands in the same order. That includes integer versus double arithmetic and the `(int)` truncation points.

There are no behavioural edge cases to handle, only things to keep exactly as they are. The `ReferenceEquals(points[0], position)` check still compares against the first element of the list in its stored order, not the `OrderBy(x => x.XPosition)` order. The rename must keep that comparison unchanged. The `SwapXPosition` negation keeps the same sign in both single-point methods. The `Count < 1` early return that gives null stays.

This belongs to a wider naming pass. Elsewhere, `linesToRead` actually holds a byte count passed to `ReadFile`. `DistToBee0` is the oldest position to keep in the queue, `water` is just a fill colour, and `com` is a camera ID sequence. These get renamed together so the meaning is consistent across the code. Since all the renamed items are locals or loop variables, no callers outside these methods should need changes. A build is still needed to confirm nothing else referred to them.

Tests should pin down that the results are numerically identical. That means covering stepper-to-image and image-to-stepper conversion with zero, one and several calibration points, each with `SwapXPosition` on and off. For the multi-point case, the test should use a stepper position between two calibration entries. For the supporting-point list, it should assert the ordering, the negated `XOffset`, and the zero offset for the entry matching the list's first element. Existing tests, if there are any, should pass without modification.